The nested load-options class inside DngFormat has an opaque name, CRB, which says nothing about its purpose. Anyone reading or maintaining the DNG loading path has to trace its usage to learn that it carries the raw-processing, color-conversion and tone-curve settings used when loading a DNG. Give it a descriptive name that conveys it is the DNG load options, so the code is easier to follow.

Right now DngFormat declares a nested class CRB deriving from BY, with boolean fields J, K, L and M and a parameterless constructor. PP() builds one and fills J, K and L from the RawProcessingParameterName, ColorConversionParameterName and ToneCurveParameterName entries looked up via base.G.GetByName. The loading code casts the incoming options to CRB, assigns a fresh CRB to raw.PF, and copies J, K and L into raw.UE, VE and WE. The PF field on the nested raw holder type is also declared as CRB. The name gives no hint of any of this, which is the whole problem.

I am doing a plain rename to DngLoadOptions, since it plainly holds the DNG load options. I am not touching the field names J, K, L, M, because renaming them would spread into more code than this change needs. Every reference has to move together: the class declaration and its constructor, the instantiation in PP(), the cast and the new instance in the loader, and the PF field type. Behavior does not change. The cast will still fail at runtime for a BY that is not this type, as it does today. The rename only affects callers that name the type, so I still need to check that nothing else in the project refers to DngFormat.CRB. A test should check that PP() returns a DngLoadOptions whose flags match the parameter values, and that loading copies them through unchanged.